Processing a captured trace goes wrong in two situations. When the trace name contains an underscore, such as "my_trace", the related session and symbol files and the per-thread raw files are not found. Opening the trace from one of its thread files in the Analyze view has the same name trouble, and clean-up afterwards should still remove all of the trace's raw files. Separately, in sampling traces a class's parent class comes out wrong and clobbers its generic arguments. Both entry points and both class links must resolve correctly.

Today the constructor stores whatever filename it is handed. ParseFiles then derives the core name by taking the file name without its extension and keeping only the text before the first underscore. That works only for names without underscores. "my_trace" collapses to "my", so the .pso, .smb and "<core>_*.ctb*" lookups all miss. The engine hands <dir>\<name>, while the Analyze view hands a thread file's <name>_<pid>_<tid>. Splitting on underscores cannot tell those two apart.

I'll normalise in the constructor instead. If filename + ".ctb" exists, I was handed a thread file, and I strip a trailing _<digits>_<digits>. Otherwise the name is already the trace name. ParseFiles can then use Path.GetFileName directly, with no splitting and no extension stripping. An engine name that happens to end in _<n>_<n> is left alone unless a matching .ctb exists. Clean-up probably depends on this same core name, so it should now cover every raw file of the trace.

The parent-class fix-up loop is wrong for a different reason. For each ParentClassOffsets entry it fully initialises a ClassInfo and, if the class has generic argument offsets, writes the resolved parent offset into the first generic-argument slot. That loses the generic argument and never sets the parent. I'll step past the record's leading byte, and past a 7-bit encoded length when ClassInfo has variable fields; the form of that check is unclear but matches the layout. Then I write ParentClassOffset through QuickPtr.

Tests should cover an underscored trace opened both ways, clean-up removing only everything except the .ctr, and a sampled generic class whose generic argument and parent both resolve to the right classes.